Time columns in the guestbook, notice, log and exception tables are stored and read back as plain text. Sorting or paging by time then goes wrong because strings compare as text rather than as times, and an unreplied message holds an empty string where it should have no reply time. Time columns should behave as real dates throughout.

Today the tables declare addtime, replytime and 登录时间 as TEXT. Replytime defaults to ''. The DAL reader builds each DataTable column from the runtime types of the values, so time columns come back as strings. The guestbook tests only check that addtime and replytime are not the empty string, which says nothing about their type. I plan to declare those columns DATETIME and drop the '' default on replytime, so an unreplied message holds NULL. When the reader sees a DATETIME-declared column, it should type that column as DateTime and parse any string values with the Mg().Cu() culture. Parsing at read time keeps the insert paths as they are, since they already write culture-formatted text, and it avoids converting every caller.

In this test file the guestbook insert test should assert that addtime is a DateTime and that replytime is DBNull.Value. The reply test should assert that replytime is a DateTime. The manager-log tests need real timestamps instead of "t1", because those strings would not parse. A notice paging test should pin oldest-first ordering by addtime.